The score window throws a null reference error whenever its effect object is not assigned. This happens both when the badge is first shown and when it is hidden because an inventory-related panel is open. The window should keep working without the effect, so the badge logic isn't broken by a missing reference.

In score_win, the first time the badge shows, `_Show` flips to true and `_effect.gameObject.SetActive(true)` runs unconditionally. Right after, if any of the listed panels is open (such as `_winGameInven`, `_winInvenUpgrade` or `_winInvenGacha` on `UIManagerGame._this`), `_effect` is deactivated whenever `_Show` is set. Both calls dereference `_effect` with no check. So when the field is unassigned, probably in some prefab or scene setup, the method throws before it finishes, and everything after it in that method is skipped.

The panels are already null-checked, so I'll guard `_effect` the same way at both call sites. I won't return early from the method, because `_Show` must still become true and the remaining logic should run even without an effect. I'll check the rest of the class for other `_effect` uses that need the same guard. A test should cover two cases: with `_effect` null, showing the window and opening an inventory panel both complete without an exception. With `_effect` assigned, it should still activate on first show and deactivate while a panel is open.